The Silverlight imaging code no longer builds against the current shared imaging library. Page layers are now held in a layers collection of layer objects, not a plain list of image layers. Callers also need a way to ask for an image of an exact pixel size rather than a fixed template size. The code should compile again and support both.

The layer-cleanup loop walks each page from `this.image.ImagePages[p]` and reads its `ImageLayers` as a `List<ICImageLayer>`. It walks backwards so that `RemoveAt` does not shift an unchecked layer into the slot just examined. The library now exposes `ImageLayers` as a collection of `CyraNia.Imaging.Layers.ICLayerObject`, so the assignment no longer type-checks. I type the local as a list of `ICLayerObject` and take the collection's `Items`. That keeps the backward walk and in-place `RemoveAt` working on the real list. A copy would silently drop the removals. I should check that `Items` really returns the live list and that the per-layer checks still compile against `ICLayerObject`.

`ICImageSizeTemplate` starts at `Template_9x11 = 1`, so a default-valued field is 0, which names nothing. I add `Custom = 0`, meaning the image takes the pixel size it is given. That makes the default meaningful instead of adding a separate flag. Places that switch on the enum probably need a look so they handle `Custom`. A test should confirm that removals apply to the page's actual layers, and that an unset template reads as `Custom`.